This record class's SetEmpty and Initialize still pass the record length to the DB4 library as an out argument. The other record classes in the EzRecs namespace are being brought to one convention, where the streams and the length are passed by reference. As long as this class differs, it is probably out of step with the library's SetEmpty and Initialize calls. This class should follow the same convention as the others, and both methods must keep resetting the buffer, streams and length.

Right now SetEmpty and Initialize already pass _DB4Rec_ms, _DB4Rec_br and _DB4Rec_bw by ref. Only _DB4Rec_nRecLth goes as out. The other record classes mix the two styles: some pass all four as out, and one passes the memory stream by ref and the rest by out. They are all moving to ref for every one of these arguments. The likely reason is that DB4.SetEmpty and DB4.Initialize are settling on ref parameters, so an out argument would no longer match the call. I could ask the library to keep an out overload. I would rather not, because one calling convention across every generated record keeps the records and the tool that emits them simple.

The fix in this class is small: pass _DB4Rec_nRecLth by ref in both methods. Since it is an instance field, it is always definitely assigned, so ref adds no compile-time requirement. It does mean the library can now read the current length before it overwrites it, so I want to confirm the library still writes a fresh length and does not depend on the old value. The doc comments already describe the behaviour, but the SetEmpty one still says the length is set through the out parameter, so it needs updating. The remaining record classes need the same adjustment, and so does the new record type.

A test should call SetEmpty and then Initialize on a record and check three things: the length matches the record's default length, the byte array is replaced, and the stream accessors point at the new buffer.